The rounded/decorative corner painter misbehaves in several ways. Every time a corner style is drawn, it builds an offscreen bitmap and graphics object that are never released, so long-running forms leak GDI handles. On narrow rectangles the corner width gets forced up to half the rectangle width even when the requested width was smaller. The striped gradient border stacks its segments wrongly because it resizes the wrong dimension. Tiny corners can also throw when the outline has too few points to draw. Please fix these so corners render correctly and resources are released.

Several of the corner-drawing routines in CornerPainter share one pattern. They compute a drawWidth, allocate a Bitmap of size x by y, get a Graphics on it (bitmapGraphics), create a texture brush from it, paint the shape pieces, and at the end dispose only textbrush. A comment even says that the bitmap and its Graphics are not disposed. Both hold GDI resources, so each paint leaks until finalization. I want to dispose bitmapGraphics and bitmap right after the brush in each routine that follows this pattern. There are three such endings: the one near line 305, the one near 393, and the one after the DrawShape4 calls. I also need to reword the comment so it matches. Disposing after the brush is the right order, because the brush is built from the bitmap. I should check that none of these methods hand the bitmap to a caller.

The sizing clamp is the next problem. When offsetArc exceeds r.Width, drawWidth is set to r.Width / 2. That can enlarge a drawWidth that was already smaller than half the width, which is the opposite of what a clamp should do. Taking the minimum of the current drawWidth and r.Width / 2 keeps the intent, which is never to exceed half the rectangle, without ever growing the value.

In the striped gradient border routine, a Rectangle starts at -r.Width + num1 with a given width and height r.Height. Each step then offsets the rectangle horizontally by width or by num2. The segment size being updated is Height, so the first segment's width is reused for every stripe, and the height is overwritten with stripe widths. The segments overlap or leave gaps, and they get clipped vertically. The offsets are horizontal, so the dimension that should alternate is Width, and Height should stay r.Height. Switching those three assignments to Width fixes the layout.

The four point-list outline helpers build allPoints, drop the last point, convert the list to an array, and draw the array with a Pen when outerColor is not transparent. A polyline or polygon needs at least two points. For very small corners the list can collapse, and GDI+ then throws. I want to guard the drawing with allPointsArray.Length > 1. In the second helper, the code decrements the X of the last element before the check. That adjustment would already throw on an empty array. The stricter guard does not cover that case, so I need to look at whether that helper can ever produce zero points. Silently skipping the outline for degenerate shapes is better than an exception in the paint path.

Tests should cover these points. Drawing each corner style repeatedly should not grow the GDI handle count. When offsetArc is greater than r.Width and drawWidth is already less than r.Width / 2, drawWidth should stay unchanged. In the striped border, the four segments should be contiguous, with widths alternating width and num2, and all at full height. Very small rectangles that yield one or zero outline points should paint without throwing.